Several of the cross-section sub-components only declare their inputs and menus and never build a cross section. The Box ("[]-Section") and O-Section options, the shell options, the spring and modify-beam options and others give no cross section at the output, so a Grasshopper definition cannot use them. Each option should read its inputs and put out a finished cross section. That section should carry its family, name, colour, material, dimensions, optional local eccentricity and the element ids it applies to. Lengths are entered in centimetres and should be converted to model units, with sensible defaults for inputs left empty.

Today the cross-section utilities class has a reader that pulls family, name and element ids from the first inputs, and a reader taking a default_values array that returns the element ids, a parameter array, family, name, colour, material, an optional local eccentricity and a message. The box and circle sub-components hold a default_values table in centimetres and a display name, but they have no SolveInstance. Nothing turns those inputs into a CroSec, so the component has nothing to output.

The last steps are the same for every option. A cross section gets built, its local eccentricity is set if one was given in centimetres, every element id is attached, and the result goes to output 0 as a GH_CrossSection. I don't want to copy that into each sub-component, so I'll add a static setCroSecOutput(DA, cs, locecc, ids) to Component_CroSec. It converts the eccentricity with the cm conversion, calls AddElemId for each id and sets the output. The spring and deprecated shell sub-components, which pass no eccentricity, can call it with null. I'm not putting a shared SolveInstance on a base class, because the input layouts differ too much between options. The box takes seven parameters and the circle two, the shell takes material and height lists, and the deprecated shell puts the element ids at input 0.

With the helper, the box and circle sub-components each become a short SolveInstance. Each calls the existing default_values reader and sets the level to Warning. Then each constructs CroSec_Box from p[0] to p[6], or CroSec_Circle from p[0] and p[1], and hands it to setCroSecOutput. I still need to confirm that the existing reader already converts p from centimetres, so I don't convert twice.

Shells need their own reader, so I'll add an overload of readCroSecDataFromComponent. Inputs 0 to 3 are family, name, element ids and colour; a missing colour becomes null. Input 4 is material and input 5 is height. When is_constant is set they are read as single items, otherwise as lists. A missing height falls back to default_height, and an empty material list becomes a single null so the layer default applies. Heights and the default eccentricity are given in centimetres and converted to base units. The eccentricity list holds just the one default value. I still need to check how CroSec_Shell handles material and height lists of different lengths.

The edge cases I care about are these. In list mode the height input may be empty, and the fallback only happens when GetDataList reports nothing. A material may be absent in either mode. The colour may be unconnected, and the element-id input may be empty. The message stays empty with level Warning, so nothing shows when all is fine. Other sub-components follow the same pattern: the spring builds its stiffnesses through a helper, the deprecated shell passes a null material and a zero eccentricity, and the modify-beam option applies only properties greater than zero. Further sub-components probably need the same treatment.

Tests should pin down several things. A box with all defaults should give a CroSec_Box with the family and name from the inputs. An eccentricity entered in centimetres should end up in base units on ecce_loc. Every element id from input 2 should be attached. A shell with no material should give exactly one null material. A shell should take the default height when none is given, in both constant and list mode. List-mode heights should each be converted from centimetres. A missing colour should give null rather than an exception.